In the classical idiom stories calendar panel, several methods use vague "temp"-prefixed local names for values that are not temporary at all: the month being initialised, the dictionary key, the per-day state array, a calendar cell's date and the cell object being created. This makes the month-state bookkeeping and the 42-cell calendar layout harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same saved state, same dictionary keys, same item setup and same open/free/locked rules.

AddNowTimeToStateDic picks a date: the passed time, or dtNow_ when the argument is the default DateTime. It counts the days in that month and builds a key by joining Year and Month with string.Empty. It then fills an int array of that length with -1, stores it in itemsStateDic_ under the key, and calls SaveLog. The selection method does something close to this. It draws a random id from remainingConfigIdList_, builds the same kind of key from curShowTime_, writes the id into the slot for selItem_.DayNum - 1, and stores the array back. The calendar build loop runs 42 times starting at index = -dayOfWeek. Each pass computes a date with beginTime.AddDays(index), optionally creates a cell with NGUITools.AddChild, and passes the date to SetItemContr or its Day to SetCantOpenItem.

All of these locals use a "temp" prefix: tempTime, tempItemsKey, tempItems, tempDt, tempItem. It says nothing about what each holds. Worse, tempItems is an int array of day states while tempItem is a GameObject, so the two names are nearly identical for unrelated things. The fix is naming only. I'll use monthTime for the resolved month date, itemsKey for the dictionary key, itemStates for the per-day array, itemDate for the cell's date, and item for the freshly created cell object.

I considered going further. The key-building expression appears twice, and a small helper would remove that duplication. I'm not doing it here, because the goal is readability with zero behavioural risk, and a helper is a separate change that deserves its own review. The key format, Year followed directly by Month with no separator, stays exactly as it is. It is already the persisted key shape, so changing it would orphan saved data.

I need to check that no new name collides with something already in scope. In the build loop, `item` must not shadow an existing field or an outer local. itemObj and itemContr are nearby but are different names. itemsList_ and itemArr are also different. In AddNowTimeToStateDic the parameter stays `time`, so monthTime does not clash with it. In the selection method, `index` and `id` are unchanged. I should still search the rest of the file for any other use of `item` or `itemStates` within these scopes, in case a later edit inside the same block relies on the old names.

The call sites are unaffected. Only method-local names change, so SetItemContr, SetCantOpenItem, SaveLog and the dictionary usage remain the same, and no other file needs edits. The edge cases are untouched as well: the default-DateTime sentinel check, the DayNum - 1 indexing, the -1 initial fill, and the branches that compare index against dtNow_.Day.

A test, or a manual check in the editor, should confirm a few things are byte-for-byte the same. After initialising a month, itemsStateDic_ should hold a key like year+month mapping to an all -1 array of the correct length. Selecting a day should write the chosen id at that day's slot. The 42 cells should get the same names ("Item_" + i) and the same free, openable or locked state for past, current and future dates. Comparing the saved log before and after for the same sequence of actions is the simplest way to pin that down.